Today a game screen can only be shown or hidden. ScreensManager loads it and puts it under the UI root, and the screen knows nothing more. The new UI needs much more than that. Screens have to open in groups that the player can swipe between, with a title bar above them and a back action that returns to the group opened before. Screens also need to refresh their contents, load icons when they open, and let other code know when they open and close. The manager and social sections also need index screens of their own.

At present MMAScreen is almost empty. It has a ScreenType and a virtual Init, Open turns the GameObject on, and Close turns it off. ScreensManager only maps three screen types to component types. Nothing ties a screen to the screens around it, there is no notion of going back, and nobody outside the screen learns when it appears or disappears. The manager is being reworked so that screens open in bundles kept in the order they were opened, with a navigation panel on top. That means the base screen class has to carry the hooks a bundle and the manager call into.

I want the bundle's knowledge to stay in the bundle, so the screen only remembers which bundle owns it and two callbacks for opened and hidden, all passed in through SetBundle. BundleScreens gets a private setter. Open will activate the object, call RequestResources and RefreshScreen, then tell the bundle and then the public OnScreenOpened event. Close will deactivate the object and tell the bundle and then OnScreenClosed. Both callbacks can be null, because a screen may be opened before it belongs to a bundle, so I guard each call.

A separate ReturnTo is needed because coming back to a bundle only has to show the screen and refresh it. It should not ask for resources again or fire the open notifications. OnBack defaults to ScreensManager's OpenPreviousBundleScreen(true). That call is new on the manager, so I have to check it is there and does what the name says. Subclasses can override it, along with RefreshScreen, RequestResources and OnResoursesLoaded. I keep that misspelling in the name because subclasses will override it by that name. I also add an empty virtual OnDestroy so derived screens can clean up through override.

Swiping shows a screen and its neighbours and culls the rest of the bundle. I do the culling with the UIPanel's alpha rather than SetActive, so a culled screen keeps its state and its scroll positions. Culled records which state the screen is in. This assumes every screen prefab has a UIPanel, otherwise GetComponent returns null and the call throws, so the prefabs need a look.

The other fields are ScreenN for the screen's place in the bundle, the ScreenScrolls list, customCrossButtonAction for the title bar's cross button, and the show and hide tweeners. Manager_Index and Social_Index join the enum next to their sections. The enum values are probably serialized as integers in prefabs, so any prefab storing a value after these insertions must be checked. Tests should pin down that Open calls the bundle callback before the public event and that both callbacks can be null. They should also check that ReturnTo does not request resources, that CullHide sets alpha to 0 and Culled to true, and that CullShow sets alpha to 1 and Culled to false.